On the change-alliance-description screen, when the description field is reset to a template text, the character counter shows the length of the alliance's saved description instead of the text now in the field. The counter should match the text actually displayed.

In this branch, newValue is set from GetLocalizedOriginalTextAtIndex(), and the model is told the description changed (false, with CurrentTemplateIndex != 0). Then the counter label is set from Systems.Get<AllianceSystem>().PlayerAlliance.AllianceDescription.Length. That is the saved description, not the template text being loaded. So the label shows a count for text that isn't on screen. The comment above that line even calls this the intended behaviour, so it has to change along with the code.

The fix is to format the counter with newValue.Length against _text.Parameters.CharacterLimit. This also stops the branch from reaching into the global AllianceSystem. The localized template might be longer than the limit. The counter would then show that honestly, and whether the input truncates it probably still needs a look. A test should switch to a template index whose text length differs from the saved description and check that the counter shows the template's length.